The save-status indicator on the add-device page hard-codes the Segoe icon codes for "saved" and "not saved". Other pages hard-code the same codes for their own ready and warning states. Status icons should come from one shared definition so they stay consistent across the app and change in one place.

In the autosave loop of AddDevicePage, a successful save calls ShowSaveStatus with "gespeichert", a raw "\uE73E" and StatusBrushes.Success. The catch path passes "nicht gespeichert", "\uE7BA" and StatusBrushes.Caution. The colours already come from the shared Helpers.StatusBrushes, but the glyphs are duplicated as literals. ConfigPage repeats the same two literals for the Windows service and coupling icons. I want DeviceStatusPresenter to own the ready and warning glyphs, so I'll reference Helpers.DeviceStatusPresenter.ReadyGlyph and WarningGlyph here, next to the brushes.

This should not change what users see. The constants must hold exactly the old codes, checkmark for ready and warning for caution, and that is what a test should pin. ConfigPage needs the same swap. Nothing else in this method changes: the loop, the _savedSignature update and the error InfoBar stay as they are.